Several UI tests hand-roll the same polling timer to catch a modal form the moment it opens, then act on it. In CajaVentaPruebas this is the wait for frmCobrar_Estetica before pressing its "cmdDeuda" button. The duplication is noisy and easy to get subtly wrong. The tests should express "when this form opens, do this" in one readable line.

Today the sale test builds a Timer with a 300 ms interval. On each Tick it scans Application.OpenForms for frmCobrar_Estetica, stops the timer, and clicks cmdDeuda via PerformClick. It starts the timer just before Pulsar(caja, "cmdTerminarVenta_Click") and disposes it afterwards. The terminal-copas test repeats the pattern with a 200 ms timer for frmBuscarProductos. I want one shared helper, AlAbrirse, that takes the action and the form's name and returns something disposable. The call sites then shrink to the intent, and the existing deber.Dispose() keeps working unchanged.

The helper has to run the action once, on the UI thread, while the modal loop is pumping messages. That is why a WinForms timer (or an equivalent message-driven hook) still fits. Matching by NameOf keeps the call site free of generics.

The test should still pin that choosing deuda leads to exactly one frmUltimaVenta. If the form never opens, dispose must stop the watcher cleanly.